The building check mishandles a level drawn with ordinary room icons. When it rebuilds the zone list from the sketch, it only picks up hallway icons, so numbered rooms are left out and their paths are not tied to the right zones. Rooms and hallways should be handled alike, so a plain two-room project passes.

In the pass over each level's icons, the loop that renumbers zones and fills the new zone list tests only for SymbolNums.HALLWAY with a positive number. A room icon never reaches the lookup into prj.ZoneList, even though both symbols mark a zone cell. That is probably why paths next to rooms end up without the right zn/zm links. I'll widen the condition to accept ROOM or HALLWAY. The comment still holds because the old list is only read inside the loop and replaced after it. I considered adding a separate room branch, but the body is identical for both symbols, so one condition is clearer. Icons with number 0 stay skipped.

The subnode loop reads SE.pld.icons, but Level now exposes the list only through its Icons property, so that use must switch to Icons to build. A test should draw two rooms behind walls with a door from ambient to zone 1 and a door from zone 1 to zone 2. It should assert that the check reports no errors and that path 1 links ambient to zone 1 and path 2 links zone 1 to zone 2. It should also assert that making the second link a fan reports zones not connected to ambient.